The BidBrowserModify2 browser sources carry stale and unused using directives, and the global constants live under a namespace that every file reaches in a different way. Clean up the imports so each file references the constants namespace the same way and the code is easier to follow.

This file imports FenveRex.Extentions.Common.EventHandlers. After the browser's fields, events and designer pieces move into their own partial part, that import probably has nothing left to resolve here. The file does not reference NordeMex.GlobalConstants directly. Sibling files reach the constants in different ways: through a GlobalConstants alias, through NordeMex.GlobalConstants.Common, or not at all. The new partial uses GlobalConstantsBid from NordeMex.GlobalConstants. So I am dropping the EventHandlers using and adding a plain using of NordeMex.GlobalConstants, which matches what the sibling controllers and forms now do.

I am not aliasing the type, so every file resolves the constants the same way. The risk is an ambiguity. The EventHandlers namespace might have supplied a delegate type that this file still uses, and that needs a look. Any name that also exists in NordeMex.GlobalConstants could clash with the other imports, for example ElementFilter, which is already aliased. A successful build of the project is the real test, since no behaviour changes in this file.